The tool settings views, BrushToolSettingsView and FillToolSettingsView, still derive from the old UWP Windows.UI.Xaml UserControl. The rest of the app's views are moving to WinUI's Microsoft.UI.Xaml. These two should also use the WinUI base type, so that one XAML stack is used throughout and the controls host correctly.

Right now both partial classes, BrushToolSettingsView and FillToolSettingsView, spell out global::Windows.UI.Xaml.Controls.UserControl as their base. The app is moving its views from UWP XAML to WinUI. Other views are getting the same retarget: MainView, SceneTreeView, ExportPage, MainMenuView and others. A tool settings view left on the old type would be the odd one out. It probably would not fit into WinUI-based parents, and its generated XAML partial would clash with the base type declared here.

Since the file already uses fully qualified global:: names, I keep that style and only swap the namespace to Microsoft.UI.Xaml.Controls. Adding a using would be an unneeded change. The constructors stay as they are. The XAML markup for these views probably needs checking so that its generated half agrees on the base. A useful check is that the project builds and that both settings panels still load and bind inside the toolbar.